The character critical-chance setup in LogicGame wraps the level config's second-skill value in an explicit float cast, in two places. Mission award counts in related code are cast the same way. The casts clutter the code and hide the config field's real type. The values should be assigned directly, with identical gameplay results.

Two blocks in LogicGame set pCharacterCriticalChange the same way. Each looks up pLevelList at pCharacterLevel minus one, takes pSkillTwoValue, and forces it to float. The same kind of cast shows up where mission award coin, crystal and fragment counts are copied into mBaseCoinCnt and its siblings, and those are being dropped alongside this one. The config fields are probably already typed to match their targets, which makes the casts no-ops that only add noise. If a config type ever changes, a cast would also quietly narrow instead of letting the compiler object. So I remove the cast and leave the level lookup, index arithmetic and the ZhanYi branch alone.

This only compiles if pSkillTwoValue converts implicitly to pCharacterCriticalChange's type. If it were a double, dropping the cast would break the build, so I need to confirm the field type in the character config class. Both call sites have to change together so they stay consistent. There is no runtime behaviour to test beyond the build. A quick check that the critical-change value still equals the configured pSkillTwoValue for a given level pins down that nothing shifted.